The updater builds the download path and the application path with Strings.Replace calls that spell out every optional argument. That makes these lines noisy and harder to read. They should read simply while producing exactly the same paths as today.

The updater computes paths in three places by replacing "updator.exe" in Assembly.GetEntryAssembly().Location. Two calls produce the "dl.exe" download path, in the download setup and in the completion handler. The third produces processName + ".exe" as the application path. Each call passes 1, -1 and CompareMethod.Binary. These are the start position, the replacement count and the comparison mode of Strings.Replace, and they match its defaults: start at the first character, replace every occurrence, compare in binary. Spelling them out adds nothing except noise.

I am dropping the trailing arguments and relying on the defaults, so the results are unchanged. Matching stays binary and therefore case-sensitive, and every occurrence is still replaced. I am not switching to String.Replace or Path APIs, because that would be a separate change with its own behavior questions. Nothing else needs to change. A test should confirm that downloadPath and applicationPath come out identical to the current output for a representative updater location.